When one camera viewer disconnects, the next frame's Send throws out of Process. Every viewer after it in the list misses that frame, and the dead viewer stays in the list to fail again. A viewer that goes away should be dropped quietly so the others keep getting frames.

Right now Process loops over clients and builds each outgoing buffer: a marker, the big-endian length, then the JPEG bytes. It then calls i.Connection.Send directly. If a viewer has closed its socket, Send throws a SocketException. That exception leaves Process, so every viewer later in the list misses the frame, and the broken entry is never removed. I'll wrap the Send in a try, catch SocketException, close that connection and remove it from clients. Other exceptions still propagate. I'm not catching everything, because only a failed Send means the viewer has gone away.

Removing from clients during a foreach over it would throw. The listener thread also adds viewers while frames are going out. So I'll iterate over clients.ToArray(). Even then, ToArray and the later Remove still race with the listener's Add, so I need to check whether clients needs a lock. A test should have a closed viewer sit before a live one. The live one should get the frame, and the closed one should be gone from clients on the next frame.